The bullet power-up never spawns: its coroutine indexes the three-entry lane array with a static field that starts at 12, so it fails every time. Road segments that carry a barricade spawn point also get no barricade set up. Pickups should appear on a real lane, and barricades should work.

The pickup coroutine waits for `Delay` and then instantiates `BulletPower` at `lane[i]`. Here `i` is the static field, not a loop index. Its initial value of 12 lies outside the three-lane array, so the lookup throws before the pickup is placed. The coroutine then stops before it schedules the next wait, the 180–240 s or 120–180 s one. Clamping `i` would hide the misuse of a shared field. I will pick a lane with `Random.Range(0,3)` instead. The int overload excludes the upper bound, so it always gives 0 to 2, and the pickup's lane varies like the other spawns.

When a road segment is placed, I also check `road.transform.FindChild("BarricadeSpawnPoint")`. If it is there, I call `GetBarricadeCollider(road)`, which I still need to write or confirm. Segments without that child must behave as before. A test with a fixed seed should show that a bullet pickup appears at one of the three lane x positions after the delay. It should also show that a barricade segment gets its barricade and a plain segment does not.